The C6 jump-commentary test fakes a jump. It teleports the car 20 m up with a set speed instead of having it take off a ramp in a real jump mission. The test should drive a car over an actual ramp, with and without nitro, and check that only the long, fast jump gets the "what a jump" line. That way the behaviour is verified under real race conditions.

Right now C6_LongFastJumpCallsTheLine calls Started(), drops the car at height 20 with a speed of 25 or 0 through Place, runs three seconds, and then checks for whatajump1 or whatajump2. That is a car falling out of the sky, not a jump. It says nothing about whether a real take-off from a real ramp triggers the line. The race scenes the tests build also have no ramp. So I'm having Race take the scene name, and for Race30, Race31 and Race32 it places a ramp 4 m high on the path from Node0 to Node1, 44 m along it, so a car is past 50 mph before it reaches the ramp.

The test then starts Race30 through Started("Race30", 18). I still need to check that overload. It disables PlayerControl, enables OpponentControl so the AI steers the car along the path, and sets usingNitro from the parameter. It steps 350 frames and records the highest y the car reaches. Asserting that height is above 5 proves the car really left the edge in both cases, so a nitro-less run can't pass just by never jumping. The called flag pins down that only the faster, longer flight with nitro plays the line.